The DSN display and add-connection code in the service manager view model uses local names that mislead readers. One variable called ServerIP holds a server name, casing is inconsistent (ServerIP, Username), and the dialog result is cast into a variable named dialog though it holds database settings. Clearer, conventionally cased names would make this code easier to maintain, with no change in behaviour.

When a DSN detail already has a connection string, the code splits it on ';' and takes substrings of the first three parts. It stores the server part in ServerIP and the user part in Username, then formats them with databaseName into passwordMaskedConnectionStringFormat. The server value is whatever follows the key in the string. That is usually a host or instance name, not necessarily an IP, so ServerIP describes it wrongly. Its PascalCase also clashes with the camelCase databaseName right beside it. I'm renaming these to serverName and userName. The Substring offsets (7, 8, 9) and the argument order (server, database, user) must stay exactly as they are. That order has to match the placeholders in passwordMaskedConnectionStringFormat, so the rename must not reorder anything.

In the add path, the result is cast to Settings.ApiDatabase and assigned to a variable named dialog. That name reads like the dialog window, not the data it returned. I'm calling it dbInfo so the reads of ServerName, Database, UserName and Password make sense. The "#" prefix on the encrypted password stays. These are local variables only, so nothing outside these methods needs updating. Any existing test of the masked string and the new connection string should produce identical output after the rename.